Closing a graphic loan early with SetClosePayment does not really end it. The header's status never becomes 'Ended', its given amount is not brought up to the full loan amount, so the loan still shows money owed. The open instalment rows also stay open. After a close, the loan should be ended with nothing outstanding, however late it is checked. All unpaid instalments should be closed, and the closing payment should fall due on the first of them.

Today the close updates the header's CloseMoney, InterestAmount, LossAmount (set to 0), FinishDate and FinishDay, and nothing else. Status and GiveAmount stay as they were. Now that the header's amounts count paid money upward rather than down, a closed loan keeps reporting the unpaid part as outstanding. I'll set GiveAmount = LoanAmount in the same UPDATE rather than adding the close amount to it. The close settles whatever remains, so tying it to LoanAmount cannot drift if an earlier figure was off. The same UPDATE sets Status = 'Ended'.

The schedule step is also wrong. It filters on Status "2", which is the paid state, so the row it takes as the payment's due row is an instalment that is already settled. It also marks only that one row as "1" and leaves every open row as "N". I'll filter on "N" instead and mark every open row "1". The first row with LoanDay > 0 is still kept as pPaymentSchedule. This means open rows with LoanDay 0 get closed as well, which I think is right for a loan that has ended.

A test should check the following after a close:
- Status is Ended, GiveAmount equals the loan amount, and CloseMoney, FinishDate and FinishDay are set.
- Schedule statuses go from paid, open, open to paid, closed, closed.
- The closing payment's due date is the first open row's date.
- The remaining loan amount is zero, and the detail balance is still zero when queried later.